Removing a public key from the remote authorized_keys file does nothing when that key is the only entry, or when every line matches. The file is left untouched and the key stays authorized. Removal should always take the key out, even if that leaves the file empty.

Today the command is wrapped in an `if grep -v <key> authorized_keys > ~/.ssh/tmp`, so the copy back into authorized_keys only happens when grep exits 0. grep -v exits 0 only if at least one line survives the filter. When every line matches the key it exits 1, the else branch deletes the temp file, and the key is left in place. That is exactly the case where removal matters most.

I'll run grep on its own and then test `$? -le 1`. Exit 0 (lines kept) and exit 1 (nothing kept) both copy the filtered result over authorized_keys and remove tmp. Only a real grep error, which is exit 2, falls through to just removing tmp. This keeps the existing else branch, and a failed grep still never truncates the file. The sibling builder that uses EscapeForDoubleQuotes needs the same change, and its comment should be updated to say the file can end up empty. A test should cover a file containing only the key and confirm it ends up empty, plus a mixed file where the other lines are kept.